The upgrade panel's helper methods use opaque local names. `GetUpgradeDescription` holds its result in `text`, and `UpdateProgressBars` uses `info`, `info2`, `info3` and a counter called `num`. A reader has to trace each call to learn which list belongs to the current, next or max level, and what the counter is counting. Please rename these locals so their roles are obvious. Behaviour must stay exactly the same: the same description choice, the same bars filled in the same order, and the same unused bars hidden. This is a readability cleanup, so later fixes to the bar logic are less error-prone.

`GetUpgradeDescription` starts from `currentLevel.GetLocalDesc()`. When the next level exists and is a `TroopTemplate`, it replaces that with the next level's upgrade description. The local is just called `text`. `UpdateProgressBars` builds three info lists from the current, next and max templates, named `info`, `info2` and `info3`. It diffs current against max with `GetDiffs` and walks the pairs. For each pair where both sides exist and the stat is also found in the next-level list, it fills the progress bar at index `num` and advances it. It stops once `num` reaches `progressBars.Count`. Afterwards it hides every bar from `num` to the end.

The trouble is entirely the naming. `info2` versus `info3` says nothing about which is "next" and which is "max", and the two are easy to swap. The existing comment about diffs running current to max only helps if you already know `info3` is max. `num` is really the index of the next free bar, and the trailing loop relies on that meaning to hide unused bars. I'll rename the lists to `currentInfo`, `nextInfo` and `maxInfo`, the counter to `barIndex`, and `text` to `description`. I could also restructure things, for example pulling the hide loop into its own method or replacing the early `break` with a bounded loop. I'm keeping this to pure renames so the change stays trivially reviewable and behaviour is obviously untouched. `entityInfoItem`, `count` and `item` are clear enough to leave alone.

The edge cases that matter are the ones a rename could accidentally disturb. The `barIndex >= count` guard must still run before any bar is touched. The index should only advance when a bar is actually filled, so stats skipped because they are missing at the next level don't leave gaps. The hide loop must still start from wherever filling stopped. Every use of each renamed variable needs to change consistently, especially the `Find` call, which must look in the next-level list and not the max one. These are locals, so nothing outside these two methods needs to change.

A test should feed templates where some stats exist only on one side or are missing at the next level. It should assert that the filled bars use current, next and max values in diff order, and that the remaining bars end up inactive. It should also confirm that the description is the troop upgrade text only when the next level is a `TroopTemplate`, and otherwise the current level's description.